The TaxCom exchange settings form still uses its own TaxCom-specific login-parameters panel. It should use the common login-parameters control, so there is one place to maintain login settings. The form must also keep compiling and still open the organization picker when adding an abonent, now that some directory forms sit under a `Forms.NsiForms` namespace.

Today the form decides what to do with the current user control by checking whether `_uc` is a `TaxComLoginParamsControl`. If it is, the form recreates that control and enables `btData`. `createTaxComLoginParamsControl` builds the control from `getFocusedAbonentSettings()` and wires `onAutoSaveSettings` to `autoSaveSettings` and `onChangeOrgName` to `changeOrgName`. I am switching both the type check and the factory to `CommonForms.LoginParams`. The two must change together. If only the factory changes, the `is` test never matches, and the refresh branch silently stops re-creating the panel and enabling `btData`. I keep the method name so existing callers are unaffected. I still need to confirm that the common control has the same constructor argument and exposes both callbacks with matching signatures. I also need to check that `CommonForms` resolves unambiguously from `QuasaNex.Forms.TaxCom`.

The organization picker reference is a name-lookup problem. Inside `QuasaNex.Forms.TaxCom`, the bare `NsiForms` now probably binds to `QuasaNex.Forms.NsiForms`, since other code uses `QuasaNex.Forms.NsiForms.Department`. That happens before `QuasaNex.NsiForms` is reached, so `OrganizationForm` and `OrgFormOpenMode` would not be found. A using alias would also work, but qualifying with `global::QuasaNex.NsiForms` at the two use sites is the most local fix. A test should open the abonent-append path and check that the picker appears in `SelectOrg` mode. It should also check that refreshing the login panel keeps the common control type and leaves `btData` enabled.